The document list reports print dates (issue date, fulfilment date, payment due date) by cutting the first 11 characters of the date's default text. Under some regional settings this keeps a piece of the time or breaks the export. Dates should always appear as year.month.day., whatever the machine's culture. The PDF also shows the payment method's numeric id where the payment method name belongs. In the price-change report, the extra price and status columns filled in when a rounding option is chosen do not reach the printed row. All three make exported reports wrong or unreadable.

Every place these reports write bizkelt, teljdat or fizhat into a CSV cell or a PDF cell follows the same pattern: check the nullable date against null, call ToString() on it, and keep Substring(0, 11). ToString() on a nullable DateTime gives the current culture's default date-and-time text, so what ends up in the cell depends on the machine. Where that text has exactly 11 characters of date in front, the result is correct by chance. Where the date part is shorter, the cut takes in the start of the time. Where the whole string is shorter than 11 characters, Substring throws and the export stops. The existing comment over the first occurrence already names that risk.

I will format with an explicit pattern, "yyyy.MM.dd.", taking .Value after the null check that is already there. Each dot in a custom format string is a literal, so the output does not depend on the culture's separators, and the time is dropped because it is never requested. I considered passing an invariant culture to ToString() and keeping the Substring, but the length cut would still be fragile. A short-date standard format would still vary by culture. The "else" branches that write empty strings stay as they are. The pattern repeats in all three CSV branches, in the first PDF branch and in the product-level PDF branch, so I change every occurrence at once. The same idiom probably exists in other report code, and those places need the same treatment.

In the first PDF branch, adat[1] is filled only when fiznev is not empty, yet it receives fizmodid.ToString(). The CSV branch puts fiznev in the matching column, and the comment over the PDF line only describes the mismatch without giving a reason for it. So I will write master1.fiznev there, keep string.Empty as the fallback, and delete the comment.

The larger issue is in the price-change PDF branch. The code calls TablazatSorRajzol(1, b1), clears b1 and calls Soremeles(0) right after adat[7] gets the purchase price. Only after that does the kerloptid block write adat[7 + ik], adat[8 + ik] and the "OK" marker at adat[8 + ik + 1]. Those values therefore miss the row that was just drawn. They stay in the row buffer until the next document's values overwrite part of it, so they can appear on the wrong line. To fix this, the row has to be drawn after those cells are filled. The kerloptid block also goes on to prepare r[2] based on devizatip, netto and the like, and that part has to come after the r[1] row is drawn. I will therefore split the block in two. The first conditional block fills the extra r[1] cells, then the row is drawn and the line fed, and a second block under the same kerloptid condition handles the currency and net/gross work for r[2]. Both blocks test the same condition, and nothing between them changes kerloptid, so the behaviour stays the same apart from the drawing order. The part of the block I am not moving needs a careful read to confirm that it touches nothing the row draw depends on.

Edge cases: every date is checked against null before .Value is read, so .Value cannot throw. Dates with non-midnight times now lose the time cleanly instead of giving part of it. When kerloptid is null, the row is drawn just as before, only a little later in the flow.

A test should format a fixed date under several cultures, including ones whose default date text is short, and expect the same "yyyy.MM.dd." string every time with no exception. It should check that the PDF payment column holds the name, not the id. It should also check that with a rounding option set, the drawn price-change row already contains the new price and status cells.